In the passenger FSM place query, the local holding the passenger's world position is named `difference`. That name suggests a computed offset, although the value is just the query point. It should be renamed so readers don't mistake it for a vector delta when changing the place lookup. Behaviour must stay the same.

The method takes the `PlaceManager` from `placeManager` and the passenger's transform from `origin`. It stores `passengerTransform.position` in a local called `difference`, then switches on `option`. Option 0 calls `GetBetterPlace` and option 1 calls `GetClosestPlace`, both with that value. Any other value throws. A comment already points out that the position is the query point and not an offset, which shows how misleading the name is. I'll rename it `originPosition`, which matches the `origin` input it comes from, and use it in both calls.

I'm not subtracting anything or changing what gets passed, because that would alter which place is chosen. This is a pure rename with no edge cases. The similar rename of `t` to `busStop` in the bus stop manager loops goes along with it. Existing tests on which place each option picks should pass unchanged.